The managed wrappers for the Java `ProrationMode` values on `QuadatroSubscriptionUpdateParameters` do not keep object identity. A static field such as `ImmediateWithoutProration`, the result of `ValueOf`, and the value returned by `GetProrationMode()` can be distinct objects for the same Java constant. They should be the very same instance, so reference comparisons and identity-based code behave like Java enums.

Right now the tests only assert `Assert.Equal` between a `ProrationMode` static field and the value from `ValueOf("DEFERRED")`. The same goes for the value returned by `GetProrationMode()` on a parameters object built with `ImmediateWithTimeProration`. Equality probably passes through Java `equals`, so it hides the fact that each crossing into managed code likely creates a fresh wrapper. Callers who compare with `==`, or do anything else that depends on identity, get surprising results, even though the Java side hands back one singleton per constant.

The fix belongs where the binding turns a Java handle into a managed `ProrationMode`. For an existing Java object it should reuse the registered peer instead of building a new one. The static field getters, `ValueOf` and `GetProrationMode` should probably all go through that same lookup, and that code still needs a look. In the tests I strengthen the getter check to `Assert.Same`. I also add a new `Assert.Same` that compares `ValueOf("IMMEDIATE_WITHOUT_PRORATION")` with the `ImmediateWithoutProration` field. Together they cover both paths: a lookup by name and a value coming back through a method return.